The puzzle scripts use throwaway names that make the code harder to read. The button callback names its helper parameter `tmp`. Several loops count with `foo`. In the pattern check, a boolean called `step` actually means "this press matches the expected pattern so far". We want clearer, conventional names in the Ruzzle puzzle and in the sibling puzzle callbacks, so that future maintainers can follow the logic at a glance. Gameplay must stay exactly the same. This is purely a readability cleanup.

In the Ruzzle puzzle, `ButtonStateChanged` takes a `ButtonHelper` named `tmp`. `PrintUserPattern`, `TurnOffAllButtons` and `PathWentBad` each loop with an index called `foo`, over `userPattern.Count` or `numButtons`. The path check computes `step`. It first tests that `userPattern.Count <= solvedPattern.Length`, then compares the last entry at `index` with `solvedPattern[index]`, and uses the result to turn the button green. None of these names says what the value means, and `step` reads like a counter rather than a yes/no verdict.

I'll rename the parameter to `handler`. It is the button handler reporting the state change, and I'm using the same name in the BackPanelPuzzle callback so the signatures match across puzzles. The loop variables become the usual `i`, and `step` becomes `good`. That fits `pathCurrentlyGood` and `PathWentBad` nearby better than something like `matches`. The two-stage evaluation stays as it is. The length guard must still run before the indexed comparison so `solvedPattern[index]` is never read out of range. Folding it into a single `&&` expression would also work, but I'll keep the structure and only rename.

These are local names only, so callers and the delegate binding are unaffected. Other files get similar tidying, probably including ButtonPyramidPuzzle's hard-coded loop bound, which I still need to check against its button array size. No new test is strictly needed. Any existing pattern test should still show a correct sequence turning buttons green, a wrong or over-long press sending the path red, and completion firing only when the counts are equal.